Three building kinds, ElfCaveHut, ElvenGates and SolarPowerStation, have no entries in the gold setup tables. Any lookup of their gold values or building drops probably fails or takes an error path instead of returning a value. Each of them should have a gold value of zero for now and no drops, the same as other buildings that drop nothing. Separately, the summary on MonsterUnlockCost names RevoGirl and Hammer as kinds missing from MonsterUpgradeCost. That should be checked, and the comment should describe which kinds actually fall through to the error path.

GoldSetup has a dictionary keyed by BuildingKind with lfloat values, split into regions by faction. ElfCamp sits in the elf group and WarpGate in the tech group. It also has BuildingDrop, which maps buildings to a DropConfig. Both tables list their kinds explicitly. ElfCaveHut, ElvenGates and SolarPowerStation appear in neither. So code that indexes these dictionaries by building kind probably gets no entry for them, and I need to confirm whether that throws or is logged. Given the explicit-table style, adding the missing keys is more consistent than making every caller fall back to a default.

I will add ElfCaveHut and ElvenGates next to ElfCamp, and SolarPowerStation next to WarpGate, each with lfloat(0, 0, 0). That is a neutral placeholder until real numbers are tuned. In BuildingDrop, each of the three gets an empty DropConfig, matching PrismaticTower, WarpGate and Cage. An empty config presumably means nothing drops. That fits the GameLogic drop path, which skips null entries and now also skips artifacts the local player cannot drop. Still, I should check that an empty DropConfig really yields no drops.

The MonsterUnlockCost summary claims RevoGirl and Hammer have no MonsterUpgradeCost entry. I believe that is stale and that only the small and boss variants lack entries. I will verify this against MonsterUpgradeCost before rewording the comment. A useful test would loop over every BuildingKind and assert that both tables contain it, so the next new building cannot be missed silently.